Code that only holds an ISalesTransaction cannot reach a sales transaction's materials list today. Callers need it through that interface, and the split SalesTransaction class needs consistent declarations across its partial files so the project builds cleanly.

In this partial file, SalesTransaction exposes a lazily loaded Materials property. The first read creates an empty ManufactureMaterialLineList if the field does not exist yet. The property currently implements only Common.Transaction.IMaterials.Materials, so ISalesTransaction consumers have to cast to IMaterials to reach it. Since ISalesTransaction is taking on more members alongside this work, such as OrderCustomerDetails, I add ISalesTransaction.Materials to the same Implements clause. That keeps a single lazy-loading getter instead of a second forwarding property. The interface itself probably needs a matching Materials member, and that still needs a look.

This file's declaration also carries <Serializable()>. The other half of the class is also being made Partial and is dropping the same attribute. I remove it here too so the two parts agree and no duplicate Serializable is left. I still need to check that the transaction stays serializable through its base type. A test should confirm that reading Materials through an ISalesTransaction reference returns the same list instance as reading it through IMaterials.